The variable model code does not build. This file imports namespaces such as Localization, Dto, BaseModel, Infrastructure and CalculateValue that the solution probably does not provide, and its delay switch refers to ExchangeSpeed members named B1200 through B38400. Until the file compiles against the actual crosscutting types, nothing that depends on the model can be built or tested.

Right now the file opens with using directives for ModbusSolution.CrosscuttingConcerns.Localization, ModbusSolution.CrosscuttingConcerns.Dto, ModbusSolution.Model.Dto, ModbusSolution.Model.BaseModel, ModbusSolution.CrosscuttingConcerns.Infrastructure and ModbusSolution.CrosscuttingConcerns.CalculateValue. I expect these are the source of the unresolved-namespace errors, and that the types this file really needs now sit in ModbusSolution.Model.VariableModel itself: the model exception, the transmitter manager interface, the diameter-based flow conversion, the Modbus type enum and the enumeration classes. The file already lives in that namespace, so deleting the stale imports fixes the problem without adding any shims. I still need to confirm that nothing else in the file resolves through one of those namespaces. The speed switch fails for a similar reason: the ExchangeSpeed enum probably spells its members Speed1200 through Speed38400, so the B-prefixed labels no longer match. I should check the enum declaration before I rename anything.

The behaviour stays the same. Each speed case still returns Convert.ToInt32(difDelay), and only the case labels change. Renaming the labels here is less disruptive than adding B-named aliases to the enum, and aliases would also mean two names for the same speed. A test should pin down two things: the project compiles, and every supported ExchangeSpeed value still produces the same delay.